In a batch run with ExecuteBatch, an ExecuteReader item leaves its live data reader open on the shared connection. Most providers then refuse any later command in the same batch. Callers work around this by reading and closing the reader inside an OnExecuted handler. A reader item should be able to sit anywhere in a batch, and its result should stay readable after the batch has finished.

Today both ExecuteReader branches of the batch code set the item's result to the open reader from cmd.ExecuteReader(). The code's own comment says that while that reader is open, most providers refuse further commands on the connection. The batch test only gets by because it drains and disposes the reader in reader.OnExecuted. Without that, the next item would fail. After the batch the connection is probably gone, so the reader could not be read later either. One option is to require callers to consume the reader in OnExecuted, but that is awkward and easy to get wrong. Instead, I will load the rows into a DataSet right there, one table per result set, looping while the reader is not closed. Then I hand back the DataSet's CreateDataReader(). Callers still receive an IDataReader, and the connection is free for the next item. The cost is that all rows are buffered in memory.

Both places where a batch item runs ExecuteReader need this change. The test should put the reader item before the scalar item and drop the OnExecuted workaround. It should then read "Ada" from reader.Result after ExecuteBatch returns, while the scalar, dataset and insert-event assertions still pass.